When a calendar feed lists a moved occurrence of a recurring event before the series itself, the object built for that UID starts with the occurrence. It is then read as if the moved occurrence were the event, with the wrong subject. The series should always lead the object, whatever order the feed uses.

Right now, when a further VEVENT arrives for a UID that already has an object in feedObjects, I cut `end` off the stored text and append the new part, which runs from its BEGIN:VEVENT through the end. So VEVENTs keep feed order. If the feed lists the RECURRENCE-ID occurrence first, it becomes the object's first VEVENT. Reading the object by that first component, which I think is how subjects like "Standup" are taken, then yields "Standup moved". Sorting all components afterwards would work, but placing each one as it arrives is simpler. A component with no RecurrenceId (default(DateTime)) goes just before the first BEGIN:VEVENT of the stored text. Any other still goes before `end`. In both cases I insert the part with `end` trimmed off, which assumes every event's content ends with that same `end`.

A feed that lists several series blocks for one UID is not handled specially; each one would move to the front. The existing feed test should run with both orders, occurrence first and series first. It should check that Outlook still shows the moved occurrence, and that GetVCalendar("daily.ics") reports the subject "Standup".